The Starter scene's controller, StaterMain, still refers to asset loader types, updater error types and updater process steps by names that the core asset code probably no longer uses. So the startup screen cannot be built or run against the current CoreSystem.Asset API. We want StaterMain to compile against those names and to behave as it did before. Every error should show its proper message box, every step its note, and the progress bar should still follow the right source for each loader. Startup should also be checkable in a headless run: splash fade, loading HUD, then the app starts.

StaterMain reacts to the asset system in four places. In the per-frame update it ties progressBar to AppInstance.app.initalProgress, but only when AppStarter.platformSetting.assetLoader is the bundle-from-local loader. Otherwise it leaves the bar to the updater's events through ApplyProgress. When the loading HUD opens it shows the "connecting to server" note for the remote loader. It also switches over AssetUpdater.ErrorType in OnAssetError and over AssetUpdater.ProcessStep in the step handler. All of these name enum members as Bundle, Version, Config, File, Prepare, Local, ReadLocal, Verify and PreDownload. The core enums now appear to spell these differently, so this file no longer matches them.

The fix is a one-to-one mapping, and it has to follow meaning, not spelling. Bundle becomes BundleLocal. The remote loader that was called Version becomes BundleRemote. For errors, Config becomes Setting, File becomes Download, Prepare becomes Data and Local becomes Missing. For steps, Version becomes CheckVersion, ReadLocal becomes PreperData, Verify becomes Validate and PreDownload becomes NewVersion. PreperData is spelled oddly. I will use it as the enum declares it rather than correct it here. Each case body stays the same: the same Chinese message, the same ShowMsgBox flags, and the same retry handler for the download error. A swapped pair would still compile but would show the wrong box. So I check each pairing against the text it shows. The download-failure retry sits under Download. "资源数据出错" sits under Data. "资源数据丢失" sits under Missing.

I could add aliases or a translation layer so the old names keep working. I won't. This file is the only consumer shown, and two sets of names for one state would invite just this kind of drift. Two comments also use the old names. The note on isAutoDownload explains that the log box appears at the pre-download step, and that download resumes from OnLogBoxOk or the file-error retry. I update that comment to say NewVersion and the Download retry, so it still matches the cases it describes. The comment above the progress-bar check also changes to say BundleLocal.

The Resource loader is the default in the new scene settings. With it, the progress-bar condition stays false, so the bar is not driven from initalProgress, and no "connecting" note is set. With BundleRemote, the connecting note appears before the updater's first step event replaces it. Other code that switches over these enums probably needs the same mapping and still needs a look.

A test should load the Starter scene headlessly with the default Resource loader and run frames until the app is initialized. It should then check what appeared on screen. The splash shows Splash1 at fade 0.0, then crossfades to Splash2 at 0.5, then hides. The loading note reads "正在准备资源，请稍后......". AppInstance.app is an AppFramwork and has been initialized. This pins down that StaterMain builds and drives the startup flow end to end. Bundle-mode error paths would need a stubbed updater to exercise each error and step case.